The host's typed commands can only reach a component by its class name, and they always get the first active one. When a scene holds several components of the same type, such as the tooltip items in the upgrade window, a script cannot pick out the one it means. There is also no command to hover over, press or release a UI object by name, so tests have to dig out components in code and fake pointer events by hand. Scripts should be able to name the object or its position among active ones, and send pointer events to a named object.

Right now `Find` walks `Engine.Objects()` and returns the first component whose type name matches, is on an active object, and is enabled if it is a Behaviour. For a call it can fall back to the first match anywhere, even a closed panel. Because `call`, `set` and `show` all go through it, any duplicated type is unreachable past the first match. Pointer interaction has only `tap` and `touch`, which work in screen coordinates. That suits buttons but not hover tooltips like `onText`, so the tests reach into the hierarchy with a `Hover` helper.

I'll keep the plain `Type` form and let it also accept `NAME:Type` and `N:Type`. I split the type on ':' and always take the last piece as the type name. If the first piece parses as an integer it is a 1-based index; otherwise it has to equal the component's object name. I build one list of all matches and filter it down to the live ones. Then I take the indexed live one, or, when `closed` is set, the same index among all matches, and otherwise I throw the same "no active" message. Keeping the index in the closed fallback means `2:Type` still means the second one when its panel is shut. An index of 0 or below just comes back empty and throws, which is fine. A name that itself parses as a number would be read as an index. I accept that ambiguity.

For pointers I add `press NAME` as a click and `pointer enter|exit|down|up NAME`. I could have used ExecuteEvents with a table of event functors, but building the handler interface name from the word ("IPointer" plus the capitalised event plus "Handler") covers all five events in one line and needs no mapping. On each enabled Behaviour of the object I look up that interface and invoke its single method with a fresh `PointerEventData` on `EventSystem.current`. `GameObject.Find` only returns active objects, which matches "the active object of that name". If nothing is found, the command does nothing and returns an empty string rather than throwing. That is lenient, and I'll keep it in mind if a test silently passes. Invoking handlers directly skips raycasting, so a blocker over the object won't stop it. That is acceptable for driving logic.

The file needs `using UnityEngine.EventSystems`, and the header comment should describe the new forms. The upgrade test can then swap its `Hover` on the first `onText` with `shuxing_no == 1` for `pointer enter onText1`. That depends on the object actually carrying that name, which I still need to confirm in the scene setup.

Tests should pin down three things. First, `pointer enter` on a named object updates the tooltip text the same way the hover did. Second, `NAME:Type` and `N:Type` select the intended instance, with the index counting only active ones. Third, an out-of-range index throws "no active", while a plain `Type` still behaves as before.